When the bonding UI is rebuilt, the pause button and the switch rows gain another click listener each time. One click then fires the handler several times, so pause can toggle twice and cancel itself, and switches can flip more than once. Each click should act exactly once, however often the UI is built.

The pause button and the switch rows are fetched with Get<Button>, which probably returns an existing component when the object already has one. Then onClick.AddListener runs every time the UI is built. Nothing clears the old subscriptions, so each rebuild stacks another handler. For pause, TogglePause flips the shared paused state. An even number of listeners puts it back where it started, and an odd number flips it. The comment already notes that the pause button is registered on every build with no de-duplication. That list may also need a look, but the handler duplication is the direct cause of the bad clicks.

For the pause button I remove TogglePause before adding it. That is a targeted removal and leaves any other listener on that button in place. For switch rows, onClick is a fresh closure or delegate each time, so removing by reference won't match the earlier one. There I clear the button with RemoveAllListeners, which assumes nothing else subscribes to row buttons. A test should rebuild the UI twice and check that one click toggles pause once and flips a switch once.